The menu's command-line runs (--versus, --leaderboard, --map) log themselves in: they push the player's info to the server and set the logged-in user id on their own. The game now logs in at start. These runs should only set the given name and then wait for the game's own log-in, so they go through the real path without a duplicate server update.

Today MenuHook's Start waits for UnityServiceManager and an active player, then sets the name. It then calls Players.UpdateActivePlayerInfo itself, polls until ActivePlayer.Id is filled, and copies that id into WWWCache.Instance.LoginUserId with its own debug log. The log-in is moving to LogInManager.LogIn, which runs as a coroutine once the server's status page has answered. It sends the active player's info, then sets LoginUserId on success and logs the result. Keeping the hook's own update would send the info twice and skip the log-in figures that go to marketing.

So the hook only sets the name while the game's log-in is still waiting for the server, then waits until LoginUserId is non-empty before Run. Setting the name before that wait is what makes the server get the typed name. One edge case: if the server is out of reach or the log-in fails, LoginUserId never gets set. The hook then waits in Until, so that timeout behaviour probably needs a look. The tests make the same move, using a shared fixture LogIn in place of hand-rolled id polling.